Tests that answer a file dialog by typing a file name and confirming sometimes hang under Mono. Mono's dialog builds thumbnails of the folder's images on its own thread, and confirming too early deadlocks. The file-picking test helper should answer reliably without hanging.

PickFile returns an action that runs against the dialog form. It finds the single drop-down ComboBox and sets its Text to the file name, then clicks the Button whose text is "Open" or "Save". All of this happens at once, as soon as the form reaches the action. Mono's file dialog is still loading the folder at that point, making image thumbnails on a separate thread. Confirming while that work is in progress deadlocks the dialog, so the test hangs rather than fails.

I could look for a signal that the thumbnails are finished, but I know of no public hook for that in Mono's dialog. A short bounded wait is simpler. For half a second I call Application.DoEvents and sleep 10 ms between calls, so the dialog's own messages keep flowing while its folder settles. Then I fill in the name and confirm as before. Every call pays the half second, which is tolerable. Other tests that use PickFile should still be checked, to confirm they stop hanging and still receive the right file.